Credit reference bureau data submissions are picked up as due only when their next submission date is exactly midnight today. A submission stored with a time part, for example 23:00 today, is never picked up. A submission whose date has already passed, such as one missed yesterday, is never picked up either. A submission should count as due from its date onward, whatever the time of day, and a missed day should still be caught. Submissions dated tomorrow or later must stay out.

Right now DueCreditReferenceBureauDataSubmissions builds a DirectSpecification that tests NextSubmissionDate == DateTime.Today. That test matches only a value of exactly midnight today. The factory comment says the date is stored with any time part, so a real stored value often won't match. A submission missed on an earlier day also drops out for good, because the equality never becomes true again.

I want the predicate to cover everything up to the end of today. I'll compute tomorrow as DateTime.Today.AddDays(1) outside the lambda and test NextSubmissionDate < tomorrow. I could instead compare x.NextSubmissionDate.Date <= DateTime.Today. That can fail to translate, or stop an index being used, if the specification ever runs against a database, so a plain range comparison on the stored column is the safer choice. Working out the bound once also keeps the expression simple. The bound is strictly less than tomorrow's midnight, so anything dated tomorrow, at midnight or later, stays out. Both doc comments, on the specification and on CreateCreditReferenceBureauDataSubmission, describe the old midnight requirement and need rewording.

A job-level test should pin all three cases together. It should use one submission dated yesterday, one at Today plus 23 hours, and one dated tomorrow. The query should return the first two in that order and leave out the third. The test file needs a using for the CreditReferenceBureauDataSubmissionAgg namespace. Whatever consumes the due list probably moves NextSubmissionDate forward after a submission. That still needs a look, because a missed date now stays due until something advances it.